The download helper never closes the HTTP response stream or disconnects the connection. Every download, and especially one that fails partway, leaves these resources open. Downloads should release the connection and its stream whether they succeed or throw, without changing what gets written to disk.

Right now the method calls `connection.getInputStream()`, opens a `FileOutputStream` on `filePath`, copies byte by byte with a flush after each write, and then closes only the output. The input stream is never closed and `connection.disconnect()` is never called. If `read()` or `write()` throws, execution jumps straight out and nothing is released. With repeated downloads, this probably builds up open sockets and streams.

I'll wrap the open-and-copy sequence in a try/finally. Input and output start as null outside the block. The finally closes the input when it was opened and always disconnects. I'm keeping the order that opens the response stream before creating the `FileOutputStream`, so an HTTP failure still leaves no empty local file. Building the `File` object earlier doesn't touch the disk.

Edge case: if `getInputStream()` itself throws, input stays null, so the close is skipped but disconnect still runs. The download-list append after the block is unchanged.

A test should use a connection whose stream fails mid-read and check that the stream is closed and `disconnect` is called. A second test should check that an HTTP error leaves no file at `filePath`.